In the game page tests, one test that checks the "wait" overlay right after the game starts repeats the app creation and navigation code by hand, because the shared start helper always advances 60 frames. That duplication should go so every test starts a game the same way.

Right now the Start helper creates a new App, navigates the frame to GamePage.xaml with the player count as a query parameter, and then always runs Frames(60). StartShowsBoardRowsScoresAndWaitUntilTheCoinsRest needs to look at the very first frame, where the "Textures/1/wait" sprite is drawn before the coins rest. So it duplicates the App creation and Navigate call and then calls Frames(1). If the start sequence ever changes, that copy could fall out of step with the helper.

I'll give Start an optional frame count that defaults to 60. Existing callers keep the same behavior without any edits. The start test becomes Start(2, 1) followed by its own Frames(59), which still adds up to 60 frames before the board assertion. A separate helper would be more code than this needs. The test should keep asserting the wait texture after one frame and the board position at 60 frames, exactly as it does now.